The event background music in SoundManager still asks LoginManager whether an event BGM exists and fetches the clip through separate calls. Elsewhere, LoginManager's server-driven data is now read through scene- and id-oriented accessors. Both playback paths in SoundManager should instead decide on and fetch the event clip through LoginManager's scene background music accessor. That keeps the lobby music in line with what the server provides for the scene, and the mute, editor and skip behaviour should stay as it is.

Both playback routines in SoundManager lazily resolve eventBgmState when it is -1. They set it to 1 and drop it to 0 if LoginManager reports HasEventBgm(). When the state is 0, or when running in the Windows editor, they assign eventClip from GetEventBgmClip(), unless _skipEventBgm is set. I want both routines to use GetSceneBackMusic() instead. For the existence check, a non-null result from that call stands in for the boolean. This matches the other callers that are moving to accessors like GetGameIds and GetCenterGameId. It also removes a separate "has" query that could disagree with the clip actually returned.

Using the null check as the test means state 0 only when a clip really exists, which is probably the intent. The editor path still asks for the clip regardless of state. A null there simply falls through to the existing eventClip != null branch. The cached state is computed once, so a clip that arrives later still won't flip it outside the editor. That is the same caching behaviour as today. The musicSwitch handling based on BGM_SETTING_KEY stays untouched. Other callers of the old LoginManager methods probably need a look. A test should cover three cases: the state becomes 0 when the scene music is non-null and 1 when it is null, and _skipEventBgm still forces a null clip.